The tag constants in the DICOM dictionary use mixed naming: some are all-caps with underscores, and some end in "ID", "UID" or "Field". Callers across the communications code should refer to tags through one consistent set of names. The patient-level query request builder needs to follow that same convention.

The patient-level query fills BaseElementList with empty elements: QueryRetrieveLevel set to "PATIENT", then patient name, ID, birth date, birth time and sex. These empty values ask the remote node to return those fields. The dictionary's Tags names are being normalised to Pascal case, with "Id" and "Uid" instead of "ID" and "UID". So the reference to Tags.PatientID here has to become Tags.PatientId, or the file will not compile. The other names this builder uses, such as PatientsName, PatientsBirthDate, PatientsBirthTime and PatientsSex, already match the new form. The RIS code is also moving to PatientsName and PatientId, so they probably stay as they are.

This is only a rename of the identifier. The tag value, VR.LO and the position in the list should not change. That matters because the order of the request elements and their encoding depend on them. Rather than adding compatibility aliases, I am updating every caller, so only one spelling of each tag stays in use. Other query builders, such as study and series, probably reference StudyInstanceUID or similar names and still need a check. A test should confirm that the built request still contains an empty LO element under the patient ID tag.